The A027_Confezioni data-access routines still get their connection string from DBG.CNS and release connections with DBG.KillConn, while the rest of the application is moving its database access to GestioneDB. Leaving this class on the old helper keeps two entry points alive for the same job and blocks removing the old one. The routines should open and release connections through GestioneDB, and their behaviour should stay exactly as it is.

Each routine in this part of A027_Confezioni works the same way. It sets a connection's ConnectionString from DBG.CNS, calls Open, runs its command, and calls DBG.KillConn in Finally. Two routines reuse the shared _conn field, and the comment relies on Finally having closed it, because a new ConnectionString is only accepted on a closed connection. The third uses a local conn and returns the value of an output parameter. Other classes, including another part of A027_Confezioni, are being moved to GestioneDB.CNS and GestioneDB.KillConn. So the simplest consistent fix is to swap the qualifier at every call site in this part and leave the control flow alone.

The one thing to check is that GestioneDB.CNS with no argument gives the same default connection string as DBG.CNS did. Other call sites use CNS(0) and CNS(), and some used DBG.get_CNS, so CNS probably takes an optional index. I also need GestioneDB.KillConn to close the connection, not just dispose it, so the reused _conn can take a new ConnectionString on the next call. A test should call each routine twice in a row on the shared connection, check that no "connection already open" error appears, and check that the output-parameter routine still returns the same string.